Parameter value comparison decides on its own which values count as a list of selected items, separately from the multiselect helper next to it. The two rules should be one, so that comparing values and reading multiselect data cannot drift apart.

Today `ParameterValuesEquals` decides for itself whether a value is a list: anything `IEnumerable` except a string. It then compares two lists element by element with `SequenceEqual` and falls back to `object.Equals` otherwise. `GetMultiselectData` in the same class encodes the same rule, with an explicit null check. Null gives null either way, so the two agree now, but nothing keeps them in step.

I'll have `ParameterValuesEquals` call `GetMultiselectData` for both arguments and keep the rest of the comparison as it is. I'll also move it after that helper so the dependency reads top-down. Behaviour should not change. Strings still compare with `object.Equals`, one list against a scalar still falls back to `object.Equals`, and two lists still compare in order. This sits alongside the `IValuesSet` cleanup elsewhere. Tests should pin down string-versus-string, null on either side, list-versus-scalar, and lists that hold the same items in a different order, which should be unequal.